Two things in the tutorial scene misbehave. When the player starts a two-finger pinch, the main camera jumps straight away instead of waiting for the fingers to move: its shift depends on whatever spacing the previous pinch left behind. A pinch should move the camera only by how far the fingers spread from where they first touched. Separately, the tail rotor is meant to sit tilted by 10 degrees about its z axis, but it ends up at a meaningless orientation. Both should be fixed, and the tutorial tests should check both.

In Camera_zoom the new z is the current z plus (touchDistance - touchDifference) / 100. Nothing resets touchDifference when a pinch begins, so the first frame of a new pinch compares against a stale value, probably whatever is left from an earlier pinch or the starting default. That is the jump. The smallest fix is to set touchDifference to the current distance whenever either touch is in the Began phase. The first frame then yields zero movement, and later frames measure from the starting spread. I prefer this to clearing the value when fingers lift, because it also covers a second finger joining while the first is still held.

tail_rot_angle writes 10 into quaternion.z of transform.rotation and assigns the result back. A quaternion's z component is not an angle, so the rotor gets a distorted orientation. It should set eulerAngles.z to 10 and assign transform.eulerAngles instead, keeping the existing x and y.

For the tests, TouchCamerasMove has to separate the two pinch frames. The first step places the second finger at (400, 500) as a new touch, presumably Began by default, while the first finger reports Moved at (100, 100). The camera z must stay 0. The next step moves the second finger to (700, 900), which takes the spread from 500 to 1000, so z should reach 5. The old single-step version expected 5 only because of the stale baseline, so it would hide the bug. In the tutorial scene test I attach tail_rot_angle to a tail_rotor child of the helicopter. After a step, the angle between identity and its rotation should be 10 degrees. The comment on the pinch test should also say the movement is measured from where the pinch began.